Several UI and message-handling classes import the ALDAREX namespace just to reach GameDataMgr and FaceCenter. Those short names are not reliably unique across the project's namespaces. Where another imported namespace offers the same name, the compiler either rejects the reference as ambiguous or may bind to the wrong type. We want every such reference to point unambiguously at the ALDAREX data manager and face center, regardless of which other namespaces a file imports. Runtime behaviour must not change: chest locking, reward box states, level progress and face opening should all work exactly as before.

BaoXiangItem currently pulls in `using ALDAREX;` and refers to GameDataMgr and FaceCenter by their short names. It reads `shiLiData.jiBaiXingXi.activeValue` and compares it, widened to long, against `huoYueZhi`. An equal value counts as unlocked. It fetches a RewardBoxUnit from `boxRewardData`, where a count of zero or less shows the closed chest. When clicked, it pushes the state through `RefreshRewardBoxState` and calls `OpenBoxRewardsFace`. MsgLevel, SceAimBoxUI and XianShiBaoXiangFaceMdt use the same pattern, and MsgLevel also sets `LevelMgr.IsLoading`. Resolution through the namespace import breaks as soon as another imported namespace exposes a type with the same short name. XianShiBaoXiangFaceMdt is about to gain `using ZMG;`, so that risk is real.

I could alias the types with a using-alias directive in each file. Instead I will drop the ALDAREX import and write `ALDAREX.GameDataMgr`, `ALDAREX.FaceCenter` and `ALDAREX.LevelMgr` at each call site. That keeps every reference self-evident, and it stops a later import in the file from quietly changing what a short name binds to. The cost is verbosity, which I accept.

The main risk in removing the import is other types that might live in ALDAREX. In BaoXiangItem, RewardBoxUnit, REWARD_BOX_STATE, JSUtil, EString and ItemBase stay unqualified. In the other files the same goes for CheckPointUnit, ChapterUnit, ShiliBossUnit, PropUnit and FunctionType. I still need to check that each of these resolves through another import or the global namespace. In XianShiBaoXiangFaceMdt, JSTable and DRARIRO are also being dropped, so I need to confirm nothing there depends on them. Every file that uses these ALDAREX types gets the same treatment. A clean compile is the first check. A test should also confirm the behaviour is unchanged: an activity value equal to the threshold yields RBS_UNLOCK and one below yields RBS_LOCK, a box count of zero shows the closed chest, and clicking opens the reward face with the same progress string.